The game and engine keep static state, and the test harness is meant to give every scenario the state a fresh process would have. Today it only re-runs each type's static initializer, so statics with no initializer, such as a singleton or a field set during play, carry over from the previous test. Collections mutated in one test may also reach the next. With the new menu, match and message tests running many scenarios in one process, every test must start clean, whatever ran before it.

The Run constructor now calls Engine.Reset and then walks every type in the game and engine assemblies. It skips compiler-named types and generic type definitions and invokes each TypeInitializer again. That re-executes each whole static constructor, not only field initializers. A static field with no initializer keeps whatever the last test left in it, and re-invoking a static constructor by reflection can also repeat its side effects. That is probably why a singleton like GameMaster.GM, or any flag set during a round, can leak between tests.

I would rather take a snapshot. On first use, I run each class constructor once through RuntimeHelpers.RunClassConstructor and record every static field that is neither a literal nor read-only, with its value. Each later Run writes those recorded values back. Unassigned fields then return to null or default, without running initializer code again. A restored reference may point to a collection object that an earlier test filled, so I also call a parameterless Clear on any non-array value that has one. The cost is that a collection seeded by its initializer comes back empty, not seeded. Arrays are restored by reference only, so their contents are not reset. Read-only statics are not touched at all. I should check whether any game code relies on those three cases. Generic type definitions are no longer filtered out, so I also need to check that walking their fields behaves.

Tests should pin this down by running a round and then starting at the menu in a fresh Run: pause state, shown screens and the message pool have to look new. Running the new test classes together in any order should pass.